The company-data delete form still calls shared helpers through the old module names ControlHelpers and DataAccess. The rest of the project is moving to CtlDef and FK01. This form should use those names too, so it builds and behaves the same as the other forms.

This form sets up its keyboard shortcuts with ControlHelpers.SetShortcuts(Me, GcShortcut1, Nothing, True). Before deleting, it compares the company code taken from cboDelKaisya against DataAccess.gstrKaiCd, which blocks deletion of the company that is currently logged in. Other forms are being moved at the same time, and the same calls are renamed there: frmAutoUpdate, frmDelDenData and StockImportForm now go through CtlDef and FK01. So this form's references need to match, or the project may not compile once the old module names go away.

I am only swapping module qualifiers. The arguments, the login-company guard, the message text and the focus handling all stay the same. The risk to check is that FK01.gstrKaiCd still holds the logged-in company code in the same format, probably a bare code such as "0012". A quick test is to try deleting the current company and confirm it is still refused. I should also search the file for any remaining ControlHelpers or DataAccess references.